The jump test checks only the Rigidbody's vertical velocity right after Space is pressed, and it clears that velocity by hand between jumps. So it never shows that the player actually leaves the ground, lands again, and cannot jump a second time in mid-air or during a short cooldown. The test should check real jump height over time. The mission-completion test should also fail if an exception was logged along the way.

Today the jump test presses and releases Space, then expects the Rigidbody velocity.y to be exactly 5. It then sets the velocity to zero by hand, jumps again, expects 0, waits 1.5 s, and expects 5 once more. Zeroing the velocity by hand skips the physics that a jump depends on, and a velocity check does not show that the player goes up and comes back down. So I will assert on transform.position.y instead. It should be 0 before the jump, between 1 and 1.3 after 0.3 s, and back to 0 one second later. A second press should leave y at 0 after 0.1 s, which suggests a short lockout after landing. After another 0.1 s, a press should lift the player above 0.3 within 0.1 s. The exact timing of that lockout probably lives in the player controller and still needs checking.

For the drive-to-objective test, reaching the MissionComplete screen is not enough. An exception can be logged partway through and the flow still finishes. So I will add a check that H.Logged("Exception") is false.